When the progress window starts its background work, it fails instead of showing a wait cursor while progress runs and then closing. The work touches the mouse cursor and closes the window from a non-UI thread. The window should show the wait cursor, count up, restore the arrow cursor and close itself cleanly.

worker_DoWork runs on a BackgroundWorker thread. It sets Mouse.OverrideCursor to Cursors.Wait, loops 100 times calling ReportProgress and sleeping 100 ms, then sets the cursor back to Cursors.Arrow and calls this.Close(). Mouse.OverrideCursor and Window.Close are tied to the dispatcher thread. Touching them from the worker probably throws an InvalidOperationException about cross-thread access, so DoWork fails before the loop even starts. The progress updates are fine, since ReportProgress already marshals to the UI thread, as the existing comment about ProgressChanged says.

I could move the cursor and close handling into RunWorkerCompleted and the code that starts the worker. The smaller fix is to keep the flow where it is and marshal each of the three UI calls with Dispatcher.Invoke. Invoke is synchronous, so the wait cursor is set before the loop and the close happens after it, in the same order as now. A test should check that the cursor changes and the window closes without an exception.